In the section player editing code, the routine that normalises bracketed parts keeps an array of the indices of players that are not combined with the previous one, and that array is named `players0`. The name reads like a copy or an earlier version of `players` rather than a list of positions into it. That makes the second and third passes, which index `players` through it again and again, hard to follow and easy to misread. I want the array to have a name that says what it holds. Nothing about the numbering, bracketing or lettering results should change.

The routine first builds an array of indices with `Enumerable.Range(0, players.Count)`, keeping only those where `CombinedWithPrevious` is false. These are the parts, and brackets and letters are worked out over them alone. The second pass walks them by `k` and clears `NumberWithPrevious` on the first part, since nothing comes before it to share a number with. The third pass steps `k0` through them. It finds runs where a part with its own number is followed by parts with `NumberWithPrevious` set. It then resets a lone part to SubNumber 0, or counts letters across the run from the anchor's SubNumber and SkipLettersBefore.

The trouble is purely legibility. Every access has the form `players[players0[k]]`. A reader has to remember that `players0` holds positions, not players, and that `k`, `k0`, `k1` and `end` are positions in the part list, not in `players`. The name `players0` suggests "the players, at step zero" and invites mixing up the two index spaces. The comment above the declaration already calls these the indices of the parts. So `partIndices` matches the wording the code uses for itself and makes the double indexing read naturally: the player at the k-th part index.

I considered going further. I could project the parts into their own list of records and write them back afterwards, or loop directly over the index values. Either would remove the double indexing. But both change how writes flow back into `players`. The third pass relies on reading each repeat "as stored before this pass", and on the anchor write happening before its repeats are read. Restructuring risks changing that ordering, and a rename keeps the logic exactly as it is. I'll leave the loop counters `k`, `k0`, `k1` and `end` alone. They read fine once the array name says they index parts.

The array is local to this method. It is declared as a `var` and used only in the second and third passes, so the rename is confined to those references. Every use must change together or the method won't compile, which the compiler will catch. I should check that no other local in the method is already called `partIndices`. I'll leave the comments as they are, since they already speak of parts.

Behaviour must stay identical, so the existing tests for this routine should pass unchanged. If coverage is thin, the checks worth having are: a first part with NumberWithPrevious that gets cleared; a lone part reset to SubNumber 0 and SkipLettersBefore 0; and a run whose anchor has SubNumber 1 and 2 skipped letters giving 3, then 4 for an unskipped repeat. A combined player sitting between parts should also be skipped over by the run detection.